The font-name handling in the PDF viewer's text setup uses local names that mislead readers. `ofr` gives no hint that it holds the full cleaned-up font name before stripping. `commaIndex` actually holds the position of the '+' subset prefix, not a comma. The names should say what the values are, so the font-fallback logic can be read and maintained safely. Behaviour must stay exactly the same.

In this block the code drops the leading character of the PDF font name and turns "#20" into spaces. It then keeps a copy of that full name in `ofr` before going further. It sets bold or italic from markers like "Bold", "-Bd" and "Gras". Next it removes everything up to and including '+', splits on commas, and passes a candidate list to GetEmbeddedFont. The index of the '+' is stored in `commaIndex`. That name is wrong, and it is easy to confuse with the comma split right below it. `ofr` is opaque too. I'll rename them to `baseFontName` and `plusIndex`. I'm renaming rather than restructuring, because the candidate order the comments describe is exactly what GetEmbeddedFont consumes. That order is the stripped name, then the full name, then any matched family, then the prefix before '-'.

This is a pure rename inside one method. Both variables are locals, so no other code refers to them, and the string passed to GetEmbeddedFont stays the same character for character. Any test would only need to confirm that a name like "ABCDEF+Arial" still produces the same candidate string as before.